The accounts import test no longer builds. The import/export entity now carries the account type as text, the way it is read from the sheet's account-type column, but the test still assigns a number. The round-trip import test needs to compile and keep guarding the import again.

Right now the test reads the financial months, checks that March is the third one, and builds a one-row grid. It then creates an AccountImportExportEntity for GL 4000 "Sales" with an AccType of 4, an AccClass of 40 and Period1 of 250. It imports that in DKK and expects "Success: 1", then changes the description and carries on. With AccType becoming a string on the entity, the integer literal no longer fits.

I could convert in the test with something like 4.ToString(). The plain literal "4" is clearer, though, because it matches what a sheet cell would hold. AccClass stays an int, so only the type changes. The import probably turns the text back into a numeric account type, which still needs a check. The test should pin that a textual "4" still imports as one successful row and that the later description-change step behaves as before.